The static class that holds the ribbon's shared drawing routines is called JNSBY. The name says nothing about what the class does, so every call site in the ribbon painting code is hard to read and maintain. Give the class a name that describes its role, with no change to rendering.

In this file, the contextual-tab branch of both tab-painting paths calls JNSBY.a with the graphics object, the tab rectangle and a colour made by JNSDJ.BlendColors of white and cntxBackColor at 0.85f. The class's own summary says it holds static methods that provide drawing inside a ribbon form, so DrawingHelper fits. I am renaming only the class. Its members keep their short names (a through f), so each overload resolves exactly as before. The call here still picks the (Graphics, Rectangle, Color) overload of a. Renaming the overloads too would be a much wider change, and I want this step to be purely mechanical.

Because the class is internal, every reference is inside this assembly. Besides this file that includes the group, button, quick access and menu painters, plus a comment in JNSAO that names the class. They all need the same substitution, and a project-wide search for JNSBY should come back empty afterwards. JNSDJ and JNSBM stay as they are for now. There is no behaviour to test: a successful build, with the ribbon still painting as it did, is enough.